The contract wizard model no longer compiles. Its call that builds the session for the "get packs by contract item" request passes a bare null, and the compiler can no longer resolve it. The build needs to work again, with the pack lookup behaving exactly as before.

Today the wizard runs GetPacksByContractItem inside AsyncWorker.Execute. It sends the ids of Contract.ContractItems and a session built by SessionHelper.ProcessSession(CurrentSession, null, this, 0). A bare null only compiles while one overload fits it better than every other. ProcessSession probably now has overloads whose second parameter is a different reference or nullable type, so the literal is ambiguous. The shipping model makes the same call without the trailing 0 and already has the same fix.

I will cast the argument to Guid?. That picks the overload the old code already meant, with "no id" and the same trailing 0, so the request content stays the same. A named argument would also work, but the cast keeps the call short and matches the other call sites. The wizard's using for the Models.Utility namespace probably is no longer needed, so I drop it, but I still need to check that nothing in this file depends on it. A test should pin down that the request still carries the contract item ids and a session made with a null id and type 0.